In the sign-in request parsing code, the local variable that holds the device's software version is spelled `softewareVersion` in all three parsing methods. Anyone reading or searching the code trips over it, and it looks like a real typo rather than a deliberate name. The local should be spelled correctly everywhere it appears. Parsing behaviour, the XML element paths read, and the public shape of `SigninRequest` must stay exactly as they are. Nothing outside this file should need to change because of the rename.

Each of the three parsing methods builds an `XDocument` from `requestXml`, walks down with `Element2` to the hardware node, and reads `Model`, `SerialNumber` and `SoftwareVersion` into locals. The first method reads from `DeviceData`/`Hardware` and also takes `Culture`. The other two read from `DataVelmetec`/`HardwareData`, and the third also reads an IP address from the network settings. The software version always goes into a local named `softewareVersion`, which is then assigned to `SoftewareVersion` on the returned `SigninRequest`. The XML element itself is correctly spelled `SoftwareVersion`, so only the C# identifier is wrong.

The fix is to rename the local to `softwareVersion` in all three methods, at both its declaration and its single use in the object initializer. It is tempting to also rename the `SoftewareVersion` property on `SigninRequest`, since it carries the same misspelling. I am leaving it alone. That property is part of a type that other code probably reads, and it may be bound to a database column or serialized under that name. Renaming it would reach well past this file and could change stored or wire data, so it needs a separate look. Renaming a method-local, by contrast, cannot be seen from outside.

The edge cases are minor. The `Element2` calls, their string arguments and the null behaviour when an element is missing do not change, so any exception raised on malformed input stays the same. The third method stores an IP address in a local oddly named `culture`. That is misleading, but it is a different cleanup, and I am not touching it here. The same kind of spelling fix is going in alongside elsewhere, for example `commitedWorklist` becoming `committedWorklist` in the worklist service, and that is also a local-only rename.

Since behaviour does not change, the main check is that the project compiles and that every occurrence in the three methods is renamed consistently. A test worth having feeds each parser a sample XML and asserts that `SoftewareVersion`, `Model`, `SN` and the method-specific fields come back with the expected values. That pins down that the mapping from the `SoftwareVersion` element to the property is unchanged.